When a tag is exported to CSV and imported back, the import complains that it cannot read three of the exported columns: System Counter, Siemens Data Type and OPCUA IdType. Every column the export writes should import cleanly, so a plain export-then-import round trip comes back with no complaints.

The round-trip test in ConfigTests builds a CSV from OASTags.CSVHeaderString plus the tag's exported row, removes the tag with SecureRemoveTag, and then runs localProcessCSVImport. The assertion only checks that the result contains "1 Tags Added". Next to it sits a comment admitting that the import reports three columns it can't read back: System Counter, Siemens Data Type and OPCUA IdType. The comment blames ClassParameter's text for them, so the header names the export writes for these fields probably don't match the names the import recognises.

The real fix belongs in the import and export code, which I still need to look at. I want the header text and the import's lookup to agree for those three fields; loosening the import to ignore unknown columns would only hide the mismatch. Once that holds, the comment in the test is no longer true, so it becomes simply "the import adds the tag back." I would like the test to also check that the import reports no unreadable columns. I still need to look at where those warnings show up in the returned array before writing that assertion.